Nothing happens when the Play button is pressed. On Intro it should start the game in Beginner mode and go to level selection. On CarSelection it should confirm the chosen car and start the selected level. At present the game cannot get past these two screens.

Button names arrive as strings in CheckGUIClick, a switch that already handles cases such as Btn_Back. It has no case for Btn_Play, though. Also, nothing in ClickEventManager ever calls CheckGUIClick with a released GUI element. So I add an Update that checks Input.GetMouseButtonUp(0). It hit-tests the mouse position through the main camera's GUILayer and passes the hit element's name to CheckGUIClick, or null when nothing is under the pointer. The null case means CheckGUIClick needs a look, since switching on a null string should fall through harmlessly. I also need to check that no other script already feeds it clicks, or each button would fire twice.

Btn_Play means different things depending on the scene, so its case branches on Application.loadedLevelName, the same way Btn_Back does. On Intro it sets StaticVariables.modeSelected to "Beginner" and routes through LoadingGame to LevelSelection. On CarSelection it sets carChosen, points LoadingGame.levelNameLoad at StaticVariables.levelSelected, and loads LoadingGame. On any other scene it does nothing. A test should click Btn_Play on Intro, then a level, then Btn_Play again, and check that the chosen level loads.